When a portal project's default geodatabase is an enterprise .sde connection, nothing checks how it authenticates. Portal projects are meant to connect with the user's operating system account. A connection that uses a database user should produce a warning, and a connection that can't be opened should report its error and fail validation. Other geodatabases should pass. This lets administrators catch unusable defaults before publishing.

The validators in this utility class answer synchronously, for example the default-toolbox check with its out error message. Nothing looks at an enterprise connection file's authentication mode. That can only be learned by opening the geodatabase, which has to happen on the MCT. So I'm adding an async method that returns a tuple of passed and message instead of following the bool-plus-out pattern, because out parameters can't cross an await. Paths that are empty, lack the .sde extension (checked with HasExtension), or don't exist return passed with no message, so file geodatabases and blank settings stay unaffected. I open a Geodatabase from a DatabaseConnectionFile built on the full path inside QueuedTask.Run, with a ProgressorSource so the UI shows the optional progress text. I then cast GetConnector to DatabaseConnectionProperties and read AuthenticationMode.

DBMS still passes, but with the DBMSIsWrongAuth resource text as a warning. OS mode or a null connector passes silently. Any exception, such as a bad credential or an unreachable server, returns false with the exception's message. The new resource string needs adding, and the config view's callers probably need to await this method and show the warning. Tests should cover a non-.sde path, a missing file, a DBMS connection (passes with warning), an OS connection (passes clean), and an unreachable server (fails with a message).